The dashboard test seeds its rows by pasting today's date and a date three years back straight into the text of its INSERT statements. The same tests also look up rows by fiche number in the same way. We want these seeding statements to hand their date values to the database as bound values instead. The seeded rows should stay exactly as they are. That keeps the tests free of quoting and date-format concerns and makes them read the same way across the suite.

Right now the test builds two strings, `today` and `old` (three years back), in yyyy-MM-dd form. It then interpolates them in quotes into three INSERTs run through `Db.Scalar`. Those INSERTs seed a first table with the cari rows DASH1, DASH2 and DASH3, a bank table with DASH0001 and DASH0002, and TBLKASA with two KASA01 fiches. Today's date appears at least twice in each statement, and the old date appears twice in the last row of the first one.

The helper already accepts extra arguments bound as @p0, @p1 and so on. The payment tests use that form now, e.g. `Db.Scalar("SELECT ... WHERE REFERANSNO = @p0", Fiche)`. It even handles a possibly null `before` value. So I'll switch these INSERTs to the same form rather than add another escaping helper.

Within one statement a single placeholder can be repeated. For the first INSERT, @p0 stands for today and @p1 for old. The other two take only today as @p0. I'll keep passing the yyyy-MM-dd strings rather than DateTime values. That keeps the stored values as close as possible to what the quoted literals produced. Passing DateTime values could probably bring time or culture differences into the comparison, which would need a look at how `Db.Scalar` binds them. Numeric columns and the fixed codes stay as literals.

The test's own assertions on `Totals()` are what pin this down. If the bound dates land differently, today's rows would fall out of the dashboard's current-period sums and the totals would no longer match.